The document job test for a new invoice position stops once the position card opens with its price. It checks that the price comes from the client's price group and discounts, but it never finishes the user's path. Nobody enters a quantity, nobody confirms the card, and nothing checks that a position is stored for the document. I want the test to carry the job through. It should set a quantity, press Ok on the position and then confirm that the saved position has that quantity and the matching net value. A regression in saving positions, or in computing their values, should then fail this test.

Right now `NewInvoicesPosition_IsPricedFromTheClientsPriceGroupAndDiscounts` runs a job inside `JobHost.Run`. The job opens a create-document card for client 1, waits for `DocumentVM`, presses Add, picks article 1 in `ArticlesVM` and confirms. It then returns the `DocumentPositionVM` that appears. The assertions after the job cover only the view model: article id, the 10% discount, net 1.08 and gross 1.33. The saving step is never exercised, so a broken Ok handler on the position card or a wrong value calculation would go unnoticed.

I'll extend the same job instead of writing a second test. Pricing and saving belong to one user flow, and the priced card is the natural starting point. Inside the job I set `position.Quantity = 10` and call `JobHost.Ok(position)`. The lambda then returns both the position and the document as a tuple, because the document id is needed to read back what was stored. I'm assuming the id is filled by the time `Ok` returns, since `document.Model.Id.Value` would throw if it were still null. That is worth a look if the document is only persisted when it is saved itself. The test name and the header comment should mention saving, and the file needs `TalteZa.Data` to reach `UnitOfWork`.

For the check I go to the store through `UnitOfWork.Instance.DocumentPositionRepository.GetByDocument(...)` and call `Single()`. That pins down that exactly one position exists for the document, not just at least one. I compare quantity and net value together as a tuple, (10, 10.80), which is 10 times the 1.08 net price. That ties the stored value to the price the card showed, and a rounding or wrong-price mistake would show up there. The existing view-model assertions stay as they are, and they now also confirm that pressing Ok leaves the card's prices unchanged.